The XML doc comments and some ordinary code comments in the text bubble control are littered with `<see langword="..."/>` wrappers around plain English words such as "for", "as", "at", "of", "do" and "interface". In generated docs and IntelliSense these show up as keyword-styled text in the middle of sentences, which reads oddly and misleads. Inside `//` comments they are just noise. I want those words back to plain prose, so the documentation reads naturally. Wrappers that mark real keywords (true, false, null) should stay, and code behaviour must not change at all.

Right now the text bubble's comments wrap common English words in `<see langword=.../>` elements. "Gets the RichTextBox object associated with text input for the text bubble" has "for" as a langword reference. "The brush as the outline paint color" does the same with "as". Every IDrawObject member summary says "Implementation of the interface method" with "interface" wrapped as a keyword. In doc output these words come out styled as C# keywords, even though they are plain words in a sentence.

The cause looks like a bulk tagging pass that matched words against the C# keyword list without regard to context. "for", "as", "do" and "interface" are all keywords, so they got wrapped wherever they appeared. That includes the `//` comments inside the width-estimation code. There the wrapper has no meaning for the doc generator at all and only makes "gives infinite width and height for the text control" and "Set the width of the control so that scroll bars do not pop up" harder to read. The same pattern runs through sibling UI classes: the capture selection properties, the toast windows, and the upload progress window. Those are being cleaned the same way, so this file should match them.

I could reword the comments or try a regex that strips every langword tag. A blanket strip would be wrong, though. In the toast base `ShowDialog` docs, `<see langword="true"/>`, `<see langword="false"/>` and `<see langword="null"/>` are real literal references and should stay, while "if" and "to" beside them lose their wrapper. So the rule is: unwrap a word when it works as English prose, and keep the wrapper when it names a language value or keyword the reader should see as code. In this file every wrapped occurrence is prose, so each one becomes the bare word, and the surrounding text and `<see cref>` links stay the same. I'm not reworking the sentences themselves, since that would widen the change and make review harder.

Edge cases are mostly about not breaking the XML. Each replacement has to remove the whole self-closing element and leave exactly one space on each side of the word. That matters in spots like "The event handler for" followed by the `<see cref="OutlineBrushProperty"/>` link. The `<value>`, `<returns>` and `<param>` elements around them must stay well-formed, so the doc build doesn't warn about malformed comments. In the `//` comments there is no XML concern, only readable text. "documents text" stays as it is, since only the tagging is in scope.

No executable code changes. The `Math.Min(300, messageSize.Width * 0.8)` width estimate, the `TextRenderer.MeasureText` call, the dependency property registration with its `Brushes.Black` default, and the IDrawObject method bodies all stay untouched. Beyond this file, the sibling files get the same treatment. I still need to grep the rest of the project for leftover `see langword` uses on non-keyword words, and check that wrappers for true, false and null are kept wherever they appear.

There is no behaviour to test, so the check is the build. The XML documentation file should generate with no new warnings. A quick search afterwards should find no `<see langword` in this file. It is also worth looking at the generated tooltip for `OutlineBrush` or `TextControl` to confirm the sentence now renders as plain text.